The level set-up code calls two helpers whose names are opaque hashes. One rebuilds an entry index after a map loads, and the other clears the record of searched box objects. Nobody reading the generator or coroutine steps can tell what those calls do. The calls should read clearly at every site so maintainers can follow the level-reset sequence.

In this coroutine step, when the flag QUAREFEN_1863605524f460cfa96d0e045c3e9374fbfa9da9 on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 is false, the code calls QUAREFEN_236c4ef3816e9fecf06bbf3adbb20e3fa02a4d1c on QUAREFEN_3cc188184f6c5ef3a1ab9615761d610185985a65. It then clears madeMinimapTexture and calls QUAREFEN_00a2046b7f1b361aef7c29d4d2ec8006bbba2c41 on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800. The hashed method names are the only obstacle. The behaviour is fine, so I am renaming the methods to RebuildEntryIndex and ClearSearchedBoxObjects. I am not adding wrappers or comments, because those would leave the unclear names in place.

This is a rename with no change in behaviour. The order of the calls stays as it is, with the minimap flag cleared between them, and so does the conditional guard. Every caller has to move with it: the other coroutine variants, generatez, and the direct set-up methods. The declarations have to change too. While I am in there, the per-cell rotation table read in the RotateAround calls gets the name cellRotations. A build that compiles cleanly is the main check. A test of the level reset should still find the searched-box state empty and the minimap rebuilt.